On the title's New Game+ menu, the start button skips difficulty selection. It launches the run straight from the picked completion save. Players cannot raise the difficulty, switch ironmode on, or see tier descriptions before the new run begins. The start button should first open the difficulty panel, set to the save's difficulty and ironmode. There the player picks a tier, with its tip shown on hover, can toggle ironmode, and then begins the run.

Right now the menu's LoadButton gets a plain onClick listener to main.Button_NewGamePlus, so picking a save and pressing start goes straight to the hub. The difficulty panel objects (difficultyText, difficultyTitle, the slider, the four DIFF_ tier objects, ironmodeToggle, ironmodeWarning) have nothing that builds or wires them. Menu_NewGamePlus already has BTN_ShowDifficultyPanel, BTN_SetNewDifficulty, ShowDifficultyTip, ClearDifficultyTip, BTN_IronmodeToggle and describeIronmode. They probably do the work of opening the panel on the save's settings and hiding the easier tiers, so the hookup belongs beside the other menu wiring. I'll have the content side build the panel and call it, rather than putting listeners inline there.

Each tier gets a Button with a Text label taken from difficultyNames. Its click passes i − 1 through a persistent int listener, so the tiers map onto −1 to 2, one below the slider positions. Pointer enter shows tip i and pointer exit clears it. The lambda must capture a copy of i, not the loop variable. The ironmode toggle gets a persistent value-changed listener and a hover description. The panel's NGStartButton calls Button_NewGamePlus. The test should finish a Challenge game and open the panel. It should check that Challenge is the title, that Story and Standard are missing, and that hovering Hardcore shows its tip. Then it picks Hardcore, turns ironmode on and starts, and checks that the run's Difficulty is 2 and Ironmode is true.